When Em3600 starts its sneak-discovery goal, it decides whether to keep the "up" discovery line by checking for the sneak action. That check uses a type value from the mother hole point, not the sneak action's own type. Make it compare against the sneak action's roof type, so the line stays only when the creature is in the roof sneak.

In activateOwn, the goal takes SneakDiscoveryMessage from the message list pack. It then asks myCommandActionController.isCurrentAction with ActionNo.Sneak and (int)MotherHolePoint.SneakActionType.SneakActionUp. If that returns false, it removes SneakDiscoveryUp. The action number already comes from the Em3600 action set. The type, though, comes from an enum on the mother hole point, which may not match the sneak action's own type numbering. The check should use the sneak action's own Type enum, and its roof entry is the counterpart of "up". Casting both sides to int keeps the call shape the same. I also update the comment to say "roof type" instead of "upward wait". Other Em3600 and Em3100 goals are making the same move to the per-action enums. I still need to check whether any other place uses MotherHolePoint.SneakActionType for action matching.

One edge case remains. messageList is a reference into the pack, so the removal can change the stored list, and I am not touching that here. A test should pin down two things. With Sneak and type roof current, SneakDiscoveryUp stays in the list. With any other type or action, the line is removed.